In the test HTTP listener, the interim "100 Continue" reply is written with a hand-counted byte length next to the string literal. If the text is ever edited, the reply silently truncates or fails. The write should always match the actual bytes of the message.

When the parsed request head contains "100-continue", the fake server answers with "HTTP/1.1 100 Continue\r\n\r\n". It writes it with a literal count of 25. By my count that matches today's string. Still, nothing ties the two together. A tweak to the status line, even a single space, would cut off the trailing CRLFs or overrun the buffer. The client would then stall waiting for the blank line, or the test would throw in a way that looks unrelated to the edit.

I'll encode the message once into a local array and pass that array's Length to Write. Encoding the string twice would also work but is wasteful and noisier. That needs braces on the if body, which now holds two statements. Behaviour stays the same: the same bytes go out before Content-Length is parsed and the body is read. A test that posts with Expect: 100-continue should pin down that the client gets the interim response and the body arrives intact.